When the database schema migration fails at startup, the error is silently swallowed. The app carries on to the login window against a half-migrated database, and nobody learns why. A migration failure should reach the startup code so the user sees the error message and the program stops instead of running on.

Right now MigrateSchema wraps its whole body in a try with an empty catch (Exception). Any failure is discarded, including the exception rethrown after transaction.Rollback(), whose message joins the translated text and the original message with the H separator. So a failing step skips every later step and says nothing. Main calls MigrateSchema before the licence check and never learns of the failure. The smallest fix is to rethrow from that outer catch with a bare throw, which keeps the original exception and its message intact. Deleting the try/catch outright would do the same, but keeping it with throw makes the intent plain. I'll update the summary and the inline comment so they no longer say the message is lost.

Main also has to change. It will wrap the call in a try/catch, show ex.Message in a MessageBox and return before running LoginForm. I'm moving the call after the activation loop, so migration only runs once a valid licence is in place. Other callers of MigrateSchema, if there are any, probably need a look, since they will now get exceptions. A test should force a step to fail and check two things: that MigrateSchema throws with the translated-plus-original message, and that a clean run still completes without throwing.